Clicking Stamp crashes because the stamping code is not written yet. Nothing draws onto a photo. The stamp rows on the ribbon also start empty, so there is nothing to pick in them. What I want: Stamp writes the date and time each selected photo was taken into the corner chosen in the options, in the chosen colours and outline style. With Use Text on, it also adds the photo details or free text that the stamp rows name. Photos should end up upright and keep their EXIF data. Undo must restore the exact original files, because stamping rewrites the user's own pictures.

Right now `StampButtonClick` and `stampImage(photo, fileName)` both just throw `NotImplementedException`. Any click on Stamp fails. The stamp row combo boxes also get no items at startup. Their change handlers exist in the ribbon event region, but they carry no `Handles` clauses, so `UpdateStampRows` never runs when the user edits a row. I'll wire those handlers to `TextBoxTextChanged` and `DropDownItemClicked` for each row. In the constructor I'll fill the first row with every `showInfo` detail flagged as shown, plus the own-text entry, and then call `UpdateStampRows` once per row so the later rows inherit their choices.

For the button, I'll follow the undo model the other operations probably use. It opens a `currentStep`, calls `rememberChange` with the original bytes of each file, and closes with `endStep`. Loading through `loadImageInMemory` gives me a `MemoryStream` that still holds the untouched bytes after I draw on the bitmap, so Undo can restore the file byte for byte. I rotate with `fixOrientation` before drawing, so the stamp lands in the visual corner rather than the sensor corner. The saved EXIF then has to agree with that, so I reset orientation and refresh size and thumbnail before `SaveJPEG`. Errors are caught per photo and reported in a message box, which lets one bad file not stop the rest. `StampOperationClick` passes `Nothing` for sender and args, so the handler must not touch them.

The drawing overload takes a preview flag. A ribbon preview is a small strip where a quarter of its height makes sense as the base size. On a real photo I use a twentieth of the shorter side, so portrait and landscape shots get similar stamps. Both are scaled by `stampFontSize` as a percent. I draw through a `GraphicsPath` rather than `DrawString` because outline method 2 and 3 need a stroked path (thin and thick pen), and method 1 needs a shifted copy as a shadow. Fill goes last so it sits on top of the stroke or shadow. `StringFormat` alignment, derived from `stampLocation`, puts the text in the right corner, with a margin of half an em.

The date comes from `dateTaken`. It tries DateTimeOriginal (&H9003) and then the general DateTime tag (&H132), parsing the EXIF "yyyy:MM:dd HH:mm:ss" form invariantly with trailing nulls trimmed. It falls back to the file's last write time for photos without EXIF. I make it `Friend Shared` so it can be tested directly.

For the detail rows, `infoValue` maps a row name to its index in `defaultShowInfo`. File name, date taken, dimensions and GPS latitude and longitude are computed. The rest read the EXIF tag at the same index in a parallel `infoTags` array. Values are decoded by property type: Unicode or ASCII strings, 16- and 32-bit integers, and rationals. A rational below one is shown as "1/x", which reads naturally for exposure times, and a zero denominator returns the numerator. A missing tag gives an empty string, and empty lines are dropped before joining with line feeds.

Tests should pin down the following. Stamping a 400×300 JPEG keeps its size, puts orange-on-black pixels in the bottom right strip and leaves the top right untouched, and Undo restores the original bytes exactly. Setting `stampLocation` to TopLeft moves the text to the top left. `dateTaken` prefers the EXIF tag over the file time. `infoValue` formats "Date Taken" with the options' date and time formats.